The popup state kept in the "POPUP_NUMBER" preference is written and read as bare integers (0 to 4) in several scripts. Readers have to decode each number by hand, and a wrong number passes silently. The states need meaningful names everywhere, with the stored values and behaviour left exactly as they are.

Right now the pause path in RandomObjectsGenerationCs stores a literal 3 into "POPUP_NUMBER" just before activating _popupHandler. PopupHandler's OnEnable then reads the preference and switches on integer cases, with 3 meaning pause with a full-screen ad. The same literals are spread across the loading screen, the iOS camera fix, CollisionManager and PopupHandler's own button handlers. Only the comment in PopupHandler explains what each value means. I am giving the values names in e_POPUP_MANAGER: NONE, MENU, RESTART, PAUSE and GAMEOVER, which must map to 0 through 4 in that order. Each writer casts to int, and the switch casts the stored int back to the enum.

I am keeping PlayerPrefs and integer storage instead of moving to a shared static field. That keeps values already saved and the cross-scene handoff through Application.LoadLevel working unchanged. The main risk is enum ordering: if any member's value drifts, pause or game over will quietly show the wrong popup. A test should check every member's integer value and confirm that the pause button still leads to the pause popup branch. Any other value should still fall through the switch with no case taken.